When the host panel switches views, the reload it queues can end up running against whichever view is current at the moment it executes, not the view that was activated. After a quick switch, the wrong view gets reloaded, or gets reloaded in the wrong mode. Each queued reload should apply only to the view that was current when it was requested.

Right now both the immediate input-priority reload and the idle reload scheduled under the "IndexedElementHost" key are lambdas that read CurrentView when they run, not when they are created. The idle one is deferred. If CurrentView changes between scheduling and execution, the callback reloads the newer view with the flag chosen for the older one. The IsUpdating check picks true or false from the old view-model. The input-priority path likely has the same window, depending on how ExecuteImmediatelyWithInputPriority dispatches, which I still need to check. Cancelling by key keeps a stale Reload(false) from running after a Reload(true), but it does nothing about which view the lambda targets.

The fix is to read CurrentView into a local right after OnUpdateViewAssignedToPanel and capture that local in both lambdas. That way each reload is tied to the view whose state chose the flag. The IsUpdating check itself can stay on CurrentView, since at that point it is still the same object. Nothing else needs to change. A test should activate view A while it is not updating, switch CurrentView to B before the idle queue drains, and then assert that A, not B, receives Reload(false).